On pick-and-close screens, a user can trigger the same selection twice. A quick double tap, for example, can start a second run before the screen has closed. When the first pick succeeds and the screen is on its way out, the command should no longer be available, so the action cannot run a second time. If a pick fails or the user declines, the command must stay usable so they can try again. Separately, the "AddTo" commands need to match the updated signature of ShowAddToReadingLists.

Today the builder extensions attach plain user commands. Nothing about them records that an execution already succeeded, so a command that closes the screen can fire again while the first run is finishing. AttachUserCommand already has an overload that takes a can-execute observable factory next to an async execute delegate, and the existing "NavigateBack" wiring uses that shape with an observable of bool. I want a reusable extension that wraps it. It creates a BehaviorSubject<bool> starting at true, awaits the caller's Func<TParam, CancellationToken, Task<bool>>, and pushes false only when the result is true. A false result or an exception leaves the command executable, which is the retry behaviour we want.

The subject needs an owner, so the caller passes in a CompositeDisposable and I hang the subject on it with DisposeWith. I prefer that to a per-call-site flag field because every picker screen would otherwise repeat the same bookkeeping. Gating through can-execute also lets bound controls show the command as disabled. An open point is whether a second tap that lands before the first await finishes is already blocked by the command infrastructure. That needs a check; the subject only flips once execution completes.

ShowAddToReadingLists now takes a third bool, and both "AddTo" call sites pass false. Tests should cover three cases: after a true result, can-execute reports false; after a false result it stays true; and disposing the composite disposes the subject.